On the course manager page, clicking Edit on a course in the listing does nothing. The handler is empty, so the edit form never appears and never loads the chosen course. Clicking Edit should show the edit form for that course, and the form should keep showing the same course across later postbacks.

Today dgCourseListing_EditCourse has no body. Page_Load hides EditCoursePanel on the first visit, and nothing ever sets EditCourse1.CourseID. The grid's command fires after every control's Load, including EditCourse1's. So if I only set CourseID inside the handler, the user control would already have run its own Load without an ID and would probably show nothing useful. I read the key from dgCourseListing.DataKeys at e.Item.ItemIndex and make the panel visible. Then I replace the control: I remove EditCourse1 from the panel, load a fresh one with LoadControl("EditCourse.ascx"), give it the same ID "EditCourse1", set CourseID, and add it. Because the new control catches up on its lifecycle when it is added, its Load runs with the right course.

On later postbacks, the course has to reach the control before its Load. I store the ID in ViewState["CourseID"] and, in the non-first-load branch of Page_Load, assign it to EditCourse1.CourseID when it is present. Keeping the same ID matters so that the replacement's postback data and events line up. A test should click Edit on a row, check that the form shows that row's course, then post back from inside the form and confirm it still targets the same course.